Missiles misbehave. One aimed across the ±180° line swings the long way round instead of the short way. A missile also almost never reaches its end point exactly, so it rarely gets marked dead and keeps flying. It should turn the shorter way and die once it reaches its target.

Right now the turn logic compares raw degree values. If `rotation <= m_Angle`, it adds `TURN_SPEED` (4 degrees), and otherwise it presumably subtracts it. With a rotation of 170 and a target of -170, that comparison turns the missile downward through 0, nearly a full circle, when 20 degrees upward past 180 is the short way. I'll take the signed difference `m_Angle - rotation`, convert it to radians and pass it through `MathHelper.WrapAngle`. Its sign then gives the short direction, whatever values rotation or the target angle hold. The alternating wobble near the target stays, because the step is still a fixed 4 degrees. At exactly 180 degrees apart, the `>= 0` test makes it turn positive.

The death check uses `MAX_DISTANCE` 0, so `isAlive` only drops when the position lands exactly on `endPos`, which stepping rarely produces. Setting it to 5, one step at velocity 5, ends the missile within its last step. A test should start at rotation 170 aiming at -170, expect 174 after one update, and expect the missile to die near its end point.